When the connection to a public (non-local) database host is tested, the connection is left on the driver's default SSL mode. It should instead insist on TLS, the way the cloud ("Nube") connection already does, so that a remote host never connects unencrypted.

Right now the connection test builds a MySqlConnectionStringBuilder with short timeouts and AutoEnlist off. It sets SslMode to None only when _dbGuardada is non-empty and NetworkHostHelper.IsLocalNetworkHost(host) is true. In every other case it leaves SslMode at whatever the driver defaults to. For a public host that means the driver's default decides whether TLS is used, which doesn't match the cloud connection path. The comment already says public cloud keeps the default mode.

I'll add a second branch: when the host is not a local network host, set SslMode to Required. The existing branch stays ahead of it, so a local host with a saved DB still gets None. A local host without _dbGuardada matches neither branch and keeps the default, which leaves that case as it is today. A test should check three things: Required for a public host, None for a local host with a saved DB, and nothing set for a local host with no saved DB.